After a game update, returning players never see the update notes in the main menu. On startup the stored version is updated to the current one before the notes check runs, so the check always finds the versions equal. Players should see the notes once per version change, as the feature intends.

In Start, when GlobalData.m_lastversion differs from FunctionSwitch.VERSION and the player is not new, the code calls TryClearTurnData and then sets m_lastversion to the current version. Later, the method that shows update notes tests that same condition. It probably runs after Start, so by then the versions already match and the notes never appear. The notes method also assigns m_lastversion itself, so both places try to own the "version changed" signal.

I want to keep Start's behaviour: it still clears turn data and records the version. I will add a private bool, m_versionChanged, that Start sets. The notes method then checks that flag or the original condition, and clears the flag when it shows the notes so they appear only once. Leaving the original condition in place covers any path where the notes method runs before Start. New players still set nothing and see no notes. A test should show that a returning player whose stored version is older gets the notes exactly once, a new player gets none, and a Description of "-1" still shows nothing.